Expression compilation lives in a namespace and a class that are both called Eval, so callers have to write the awkward, redundant DataEngine.ExpressionEvaluation.Eval.Eval.Compile and import the namespace separately. We want a single Eval entry point that callers reach in one step, without changing how expressions or aggregates compile.

Right now the aggregate builder in this file imports the ExpressionEvaluation.Eval namespace for types such as EvalFn. Because a class inside that namespace has the same name, it calls the compiler through the doubled path Eval.Eval.Compile, both for a plain aggregate argument and for each argument that AggregateHelper.Describe returns. Expressions that are not function calls are still wrapped as First(...) before they are described, and that stays the same. I could rename either the class or the namespace, but renaming keeps two names for one concept. I'd rather fold the namespace into a static class Eval in ExpressionEvaluation. Then callers write Eval.Compile, and a `using static` directive brings nested types like EvalFn and CompileContext into scope. The new aggregate extension and RecordSetProvider files already assume this.

Every file that imports the old namespace has to switch to the `using static` form, including the other DataProcessing files, or it will no longer compile. Probably some member names collide once they are imported statically, and I still need to check that. A build plus the existing aggregate tests should confirm that Compile produces the same Aggr for plain aggregate calls and for wrapped expressions.